Several spots in the team screens carry casts that do nothing, such as wrapping a GetComponent<ImageHelper>() result in an (ImageHelper) cast, or putting (int) in front of values that are probably already ints. They add noise and compiler or IDE hints. Remove them without changing behavior.

In TeamInfo, the thumbnail loop calls Units[i].gameObject.GetComponent<ImageHelper>(). The generic overload already returns ImageHelper, so the extra (ImageHelper) cast and its parentheses only clutter a long line before DownloadAndCache. Dropping the cast leaves the same type and the same coroutine. I leave the (int)info.TeamUnitStorageID[i] cast inside the same expression alone. It sits right after a null check, so the list element is probably a nullable int, and the cast is needed there.

The same cleanup applies in Team, where .AsInt is already an int. I should also check the StorageID properties that TeamPanel passes to LoadUnitInfo. If those are declared as int, those casts can go as well, but I need to confirm that none of them is a long or a nullable before removing it. No behavior changes, so a successful build and an unchanged thumbnail load on the team screen are enough to confirm it.